The sound mixer's public interface uses names that do not describe what its members do, which makes the music and sound code hard to read and easy to misuse. The per-frame step that advances music fading is called ReleaseDevice. The primary and secondary music volumes are exposed as Pitch and Balance, and the current music position as SfxVolume. GetMusicVolume actually resets the volume to the layout default. Several parameter names also disagree with the implementation. The members should be named for what they do, with music and sound operations clearly told apart, and the existing sound tests should read correctly against them.

Several interface names describe something other than what the code does. In IVoiceMixer, ReleaseDevice is what SessionRunner calls every frame after StopAllSounds. Its body starts by computing the music volume as MusicVolume / 100, so it is really the per-frame music update, not a teardown. StopAllSounds walks the voice priorities and applies them to the voice players, so it updates voices and does not stop them. In the crossfade test, Pitch and Balance clearly carry the two music track volumes, and SfxVolume is the playback position: it stays fixed while paused and grows after resuming. GetMusicVolume and GetMasterVolume write a preview dimension into the primary frame and return it, which is a reset to the default, not a getter. The loading members (LoadFile, LoadStream, IsLoaded, HasSound, Unload, Stop) work on tracks or sounds in ways their names hide. Stop, for example, unloads a sound.

The parameter names are also wrong. PlayTone and PlayVoice declare (soundId, channel), but the implementation takes the channel first. The faded variants declare fadeIn and fadeOut, but the implementation passes range and distance to Attenuate. SetPosition declares (soundId, channel, x, y), yet it plays a voice with a volume and a pitch. Callers pass arguments by position, so behaviour is probably fine today. A reader, though, would pass arguments in the wrong meaning.

I could add comments, or thin wrappers with better names over the old members. Either would leave two vocabularies in the interface and keep the misleading names callable. Renaming the members and parameters in place is cleaner. Every implementation, including the abstract AudioChannelPool, has to follow. Pairing the names by domain makes the split visible: LoadMusic, UnloadMusic, IsMusicLoaded beside LoadSound, UnloadSound, IsSoundLoaded. The per-frame calls become UpdateVoices and UpdateMusic, and the playback properties become MusicPosition, MusicLength, MusicPitch, PrimaryMusicVolume and SecondaryMusicVolume. The reset methods become ResetMusicVolume and ResetMasterVolume, and PlaySound becomes PlayMusic, since it plays a track with a fade time and a restart flag.

The work is mechanical but spread out. SessionRunner's per-frame block needs the new pair of calls. Every IVoiceMixer implementation and every caller needs updating, and I still need to check other call sites and any second backend. I will keep argument order exactly as the implementation already expects and only correct the declared names, so no call site changes meaning. The parameter order of PlayTone and the voice methods deserves a careful look at each caller. The old declarations suggested sound first, and someone may have written a call on that belief.

The sound tests need the renamed calls, with their assertions unchanged in meaning. The crossfade test plays track 0, then track 1 with a 0.5 second fade. After 15 update frames both music volumes should sit between 40% and 60% of full. After 20 more, the primary should be 0 and the secondary full. The pause test should confirm that the primary volume is 0 and the position frozen while paused, that the volume returns to MusicVolume on resume, and that the position advances afterwards. The reset test should confirm that ResetMusicVolume returns 80 and leaves MusicVolume at 80.